The main window of the BELVEVEX application opens many modal dialogs: login, user creation and password changes, client create/modify/view, consumption records, fingerprint lookup, and fingerprint enrollment. Once a dialog closes, the form is simply dropped and never released. Each opening therefore leaves window handles, controls and, for the fingerprint dialogs, possibly device-related resources alive until the garbage collector gets to them. Over a long working session at the front desk this builds up. Every one of these dialogs should release its resources as soon as the user closes it, and each button should behave exactly as it does now.

Every button handler in the main form follows the same pattern. It creates a form such as FrmLogin, frmCreateUser, frmModifyPwd, frmModifyOtherPwd, frmClient, frmCreateConsume, frmFinger or frmAddFinger, calls ShowDialog on it (sometimes with `this` as owner), and sometimes keeps the returned DialogResult. Then the local goes out of scope. In WinForms, a form shown with ShowDialog is not disposed when it closes; it is only hidden, so the caller has to dispose it. Nothing here does, so each dialog's handle and child controls live on until finalization.

My fix is to call Dispose on the form right after ShowDialog returns. Where the handler needs the result, as in the login and the two frmFinger handlers, the DialogResult is already captured in `dr` before this point. So I can dispose right away and still branch on `dr` afterward. The login handler returns early when `dr` is not OK, and disposing before that check means the early return does not skip it. The fingerprint handlers read their result from RemoteData.sbClientID, not from the form, so they never touch the disposed form. Probably the other dialogs also hand data back through RemoteData or through the parent reference they get (`this`), but I still need to check that none of the handlers read a property off the form after it closes. From what I can see in these handlers, none does.

Wrapping each form in a `using` block would be the idiomatic choice, and it would also dispose the form when ShowDialog throws. But the locals are typed as Form, and in btnModifyUser_Click the variable frmM is assigned in one of two branches before ShowDialog, so the structure differs from handler to handler. A plain Dispose right after ShowDialog is the smallest edit that keeps every handler's control flow as it is. For modal dialogs, an exception between construction and close is uncommon, so I accept that gap.

There are a few edge cases. If a dialog calls Close or sets DialogResult itself, disposing it afterward is still fine, because ShowDialog has already returned. If frmFinger holds a scanner connection, Dispose will run its Dispose override, which is probably what's wanted; I should check that the override doesn't throw when the device was never opened. The dialogs that receive `this` must not keep a reference that the main form uses later. No other files need to change.

A test should open and cancel each dialog many times and confirm that the handle and GDI object counts stay flat. It should also confirm that login still aborts when not OK, and that the fingerprint search still finds the client through RemoteData.sbClientID after the dialog has been disposed.